Waking up after sleeping through the night has two problems. On some days the morning is handled wrongly: day 30, the last day of the 21–30 gift range, is likely one of them. Also, the zombie odds printed on the morning screen do not reliably match the odds the zombies actually use once the player goes out. The morning screen should show exactly the odds in effect for that day, and those odds should hold through the outing. Each morning should also grant its gift.

The existing sleep test covers only the first night. It starts at hour 21, sleeps, and expects day 2. For the message it only checks that the black screen text contains "第 2 天\n僵尸的抉择:", so the number after the colon is never compared with anything. I suspect two things. First, the day-boundary logic for gifts is probably off at the top of a range, so waking into day 30 may not produce the "获得 " message. Second, the Possibility value shown at wake-up is probably recomputed or overwritten later, perhaps when the outing starts or when zombies spawn. That would let ZombieMoveAi.Probably disagree with what the player was told. I still need to look at where ItemMapController sets Possibility and where zombies read it, and fix it so the value is decided once per morning and reused.

To cover this, I'll turn the test into a theory over day 1 and day 29. Hour is derived as (day - 1) * 24 + 21, so day 29 wakes into day 30. The test compares the full black-text string, including the two spaces and the current Possibility, rather than a prefix. It then captures the odds and waits long enough for the player to be out. It asserts that Home.IsOut holds, that Possibility is unchanged, and that the first spawned zombie's Probably equals it. That ties the displayed number to the behaviour the player actually meets.